The headless host can build the world, the UI and an inventory, but it has no rooms. There is no way to enter M04, the catacombs room with the mirror, the table and drawer, the column and the exit to M03, and exercise its script. The start program only prints a translated label. I want M04 to be loadable by name with everything its script touches: the player and entry point, ambience and music, the drawer positions, the mirror video players, and hotspots that open viewports with their sub-hotspots. M03_Well and N06_Cell_Chandelier also need to load, so room tests and the start program can drive real gameplay.

Right now GameHost.BuildWorld sets up the world, the UI, the inventories and one resource registration, and then returns. Nothing registers a scene. So when MAUSL.OpenScene calls SceneManager.LoadScene("M04") there is nothing to build. The room script M04 has serialized fields such as Drawer, DrawerPosClosed/Open, the John enter and exit points, three mirror players and a reverb zone. In the editor those come from the scene file. Headless, they have to be filled in by code before OnOpen runs.

I'll register a builder for M04 inside BuildWorld, next to the resource registration, so every world built for a test or for Program gets it. The builder constructs the M04 script and points each of its fields at objects I create. A small Point helper makes named transforms at fixed positions. The drawer's closed and open points are (0,1,0) and (0,1,0.4). The John enter, going-to-M03 and exit points sit along x. MAUSceneSettings holds the script, one player named John_Catacumbas and a single entry point. OpenScene indexes entryPoints by the number after the pipe and only moves the player when players is non-empty, so "M04|0" needs exactly that one entry. The M03_Well and N06_Cell_Chandelier scenes the script can exit to get a bare SceneSettings. That is enough for the load not to fail; they carry no players, so OpenScene skips placement.

The room also needs the objects the script looks up by name. ExitBlock starts inactive, and the script probably activates it while John walks in. The Ambience channel gets its clip loaded from Sounds/Ambience_M04. The Catacombs music channel gets two fragments and is available only in M04. For hotspots I'll write one helper, Hotspot, rather than repeating the same code per hotspot. It builds an inactive "<name>Viewport" holding "<name>_<sub>" sub-hotspots with ShowInventory set, then the hotspot itself linked to that viewport. The mirror gets eight vision hotspots, each disabled, so the script can enable one per opening. The table's viewport also holds an inactive Y1Texture and a Drawer_Inside animator with a DrawerOpen state. I give the state an empty behaviour array rather than leaving it missing, in case the script looks it up. Column, TriangleAmp with an OnOpen sub-hotspot, and a plain ExitM03 hotspot complete the room.

Order matters. M04 is built first and then handed to SceneSettings, because the settings reference the script. Inactive objects still have to be findable by name. The tests use Resources.FindObjectsOfTypeAll, which probably includes inactive objects, but FindChild on the table's viewport transform is how I deactivate Y1Texture after parenting it.

Alongside this, MAUSL gains OpenScene, OpenHotspot, the enable and count functions and the dialog helpers the script calls. Video length moves into GetVideoLength so the mirror and fullscreen videos share it. Program changes to open M04, open the table and toggle the drawer twice, printing the incident and drawer position each time.

Tests should pin down several things. Entering starts the ambience, sets M04_Entered and honours an already-open drawer's position. Input stays locked with the exit block active while John walks in toward x between 2 and 2.5, and unlocks afterwards, with MP_FirstTimeInM04 set and the autosave written. Each mirror opening enables exactly one vision and loads its VM_ clip on the AVPro player. Closing a vision clears the player. The table's lamp and letter set their incidents, the lamp lands at inventory position 0, and the drawer toggles.